The condition screen's bindings that target its own properties ShowData, ShowSearch and ShowHeader are written as lambda expressions. Those properties are probably write-only, and the lambda form breaks. The screen should still show or hide its data, search and header from the view model.

Today the binding set routes HasItems, C_Search and MultipleTabs to this screen's ShowData, ShowSearch and ShowHeader using For(s => s.X). These look like view-side switches, probably setter-only like the NoResults property in the check screen. A lambda that reads a property with no getter does not compile, and MvvmCross cannot parse it as a target path either. The same problem shows up elsewhere: other views move to string or nameof targets for ValidationError, Typed, Title and similar properties.

I'll pass the target by name with nameof(ShowData) and the others rather than a raw string literal. That way a rename still breaks the build instead of silently dropping the binding. The bindings on List, NoData, Header and Search keep their lambdas, since those target readable properties. ShowSearch still takes the command object, so it depends on whatever conversion the property's setter does. A test should check that changing HasItems, C_Search and MultipleTabs still toggles the list, search and header.